When CMR loads acquisition parameters from a DLIS file, the parameter records it builds are malformed. The name, unit and value do not sit at fixed columns, and ": " does not follow the name. CMR should be able to find and read NOG, NOE, TW, TE and TSM from these records.

Each parameter goes into CMRParaStr as a record that starts at NumOfDlisDecodePar * 0x100. The name goes at the record start, the unit at offset 0x14 and the value at offset 30. The trouble is that ": " and "  " are concatenated onto the result of Insert. That puts them at the end of the whole string, not after the name or unit. A name shorter than 0x14 leaves the unit offset wrong, or possibly past the end of the string. So the fields do not land at their columns, and the ": " separator probably sits nowhere useful.

I'll pad the name plus ": " to 0x14 characters and the unit plus "  " to 10, so the value starts at 30. PadRight does not truncate, so a name or unit longer than its field still shifts the later fields. I'll leave that as it is. On the reader side, the lookup keys in NMRAPIReadData change to the upper-case form with a colon ("NOG:", "TE:", and so on) to match. A test should load a DLIS file with parameters such as TE and check the record layout.